The health protocol provider and its protocol cache are scoped per request, so cached protocols are thrown away when each request ends and reloaded on the next one. This reference data should be kept and shared across requests for the whole application lifetime, like the other core data providers.

Today HealthProtocolDataProvider builds both its BusinessDataProviderDescription and the Guid-keyed protocol CacheDescription with ObjectScope.Request, so every request gets a fresh provider and an empty cache. Health protocols are reference data, so reloading them per request is wasted work. The sibling providers in Health.Lists, HealthReason and AdministrationRoute, are moving from Request to Application in the same sweep. Others are moving too, from Global, LongSession, Session and Singleton. So I'm aligning on Application scope across the board rather than choosing a different lifetime for this one.

Both descriptions have to change together. If the provider were application-scoped while its cache stayed request-scoped, or the reverse, lifetimes would be mismatched. The catch is staleness. An application-wide cache no longer resets after each request, so edits to protocols need invalidation, and that path still needs a look. A test should confirm that two consecutive requests get the same cached HealthProtocol without hitting the loader twice.